The dose-response fit view model no longer builds, because the shared data-model types renamed their enum members. The dimensionless concentration base unit is no longer called `None`, so this comparison fails. The view model needs to follow the new member names so that the fit parameter headers still show the right unit suffix.

The display-name getter for a fit parameter returns just the parameter name when there is no concentration wrapper, or when the wrapper's base unit is the dimensionless one. Otherwise it appends the original unit in brackets, so "Kd" with unit "nM" becomes "Kd [nM]". That check compares against `Concentration.BaseUnits.None`. The enums in the shared types now use different member names, for example `FitEquationTypes.kd` and `hill`, and the `FitParameterTypes` members such as `kd_kd`, `kd_b` and `hill_s`. The dimensionless concentration unit is now `Dimless`, so the old reference no longer resolves. I am mapping `None` to `Dimless` without changing the logic: a parameter with no unit still shows no bracket suffix. Other view models need the same kind of renames, and each old-to-new mapping should be checked for the same meaning.

A test should pin down two cases. A dimensionless concentration must give the bare name. A parameter in nM must give "Kd [nM]".